The equipment helpers in the backpack data code take parameters named `card` and `cards`, which look copied from the card-handling methods. For anyone reading or calling `AddEquip` and `RemoveEquip`, this suggests they deal with cards, not equipment. Rename the parameters so they describe equipment, and leave behaviour untouched.

`AddEquip` takes an `Entity.EquipProperty` but names it `card`. It refuses the add with a "装备栏已满" message box once `equips.Count >= 16`, and otherwise appends the item and returns true. `RemoveEquip` takes a `List<Entity.EquipProperty>` named `cards`. It stops once the counter passes 50 or the list is empty. It removes the head item by reference if the backpack holds it, then recurses, and it stops at the first item that is missing. The names are probably left over from copying `RemoveCard`, and they mislead readers. I'm renaming the single item to `equip`. I'm naming the list `list` rather than `equips`, because `equips` is already the local alias for `GameData.BackpackData.equips`, and reusing it would clash with that alias and fail to compile.

This is a rename only. Every use inside each method has to follow the new names, and nothing else changes. The one thing to check is callers that pass these arguments by name, such as `card:` or `cards:`. Those calls would break at compile time, so the project should be searched for them. Named arguments are probably rare here. Existing tests, if any, should pass unchanged.